The radio-button groups in the paragraph-attribute dialog are declared through an opaque alias, zuBZ, which a global using maps to ButtonGroup. Readers have to chase that alias to learn that these are plain button groups meant to keep one choice per row selected. The same alias appears in other dialogs too, such as the font-format page and the TIFF save options. The code should name ButtonGroup directly so its intent is clear, and the alias should be retired everywhere.

Right now this dialog creates a zuBZ three times. Once for the horizontal alignment buttons, once for the vertical alignment buttons, and once for the text-stretch buttons, with the same local buttonGroup variable reassigned each time. The comment already explains that each row gets its own group so that one choice per row stays selected. The type name works against that comment, because zuBZ only resolves to ButtonGroup through a global using, so nothing about it says "button group". Behaviour is the same either way. The only issue is readability.

I'll write ButtonGroup at each construction site and declare the local variable with that type. Then I can delete the global using alias. A global alias is project-wide, so removing it breaks every remaining use of zuBZ. That means every other file has to switch in the same change, including FormatChangeFontPage and the TIFF encoding dialog. I should search the whole project for zuBZ before dropping the alias. Keeping the alias alongside the new name would leave two names for one type, which is the confusion I'm trying to remove. Since the alias and ButtonGroup are the same type, nothing at runtime changes. The real test is that the project compiles with the alias gone. Beyond that, I'd check that picking one alignment button still deselects the others in its row, and that the rows stay independent of each other.